The new live output path has nothing to tell it, for each output, what to send and how fast. It cannot tell a DMX universe from an LED chain, whether the chain runs at 400 or 800 kbit/s, how the colour channels are ordered, or how long one frame takes on the wire. Each output's settings should yield its signal type, a lookup key for its timing, its channel order as indices, and its minimum frame interval. Otherwise live frames can be sent faster than the line can carry them, or with the colours in the wrong order.

PixelOutputSettings already knows a lot: IsDmx, ChipType, ColorOrder and Capacity, which for DMX is 512 divided by the channels per fixture and otherwise OutputCapacity.PixelsPerOutput. What it lacks is a description of the signal. The live loop in ControlPanel is moving to RunLiveNanoAsync. That path probably needs to group outputs by signal type, reorder channels, and pace frames per output, instead of working out each LED's index from strings the way the old RunLive did. So I want these facts computed in one place, from settings the user already stores, and not rebuilt in the panel.

I plan read-only properties marked JsonIgnore so the saved patch format does not change. Protocol is "dmx512" for DMX, "ws2811-400k" only when ChipType is exactly "WS2811 400k", and "ws2811-800k" for everything else. Profile joins the protocol and the channel count. MappingTable turns ColorOrder into indices into "RGBW", so "GRBW" gives 1, 0, 2, 3. A small catalog parses the profile key and returns the frame interval. For an LED chain that is 8 bits per channel over the full 1024 LEDs at 1.25 µs a bit (2.5 µs at 400k), plus a 300 µs latch, which gives 31,020 µs for RGB at 800k. For DMX it is 513 slots of 44 µs plus 100 µs. I compute these figures rather than keep a table, so that any channel count works.

There are a few edge cases. A ColorOrder letter outside RGBW would map to -1. A malformed profile key makes the indexing of its parts or int.Parse throw. The DMX interval ignores the channel count. Tests should pin the 31,020 µs RGB/800k figure, the doubled bit time at 400k, the DMX value, the "GRBW" mapping, and the profile strings. The new live loop still needs a look to confirm it uses these values.